When every team ends the last turn with a negative score, which can happen because selling a bogus relic loses money, the end-of-game screen never finishes. The coin-stacking phase waits for a count that can never be reached, so the awards never appear and Enter never returns the player to the main menu. The end screen should finish for negative top scores as it does for a top score of zero, and all tied teams should be named winners.

In the end screen's coin-stacking phase, the check that ends stacking early only tests `highestScore == 0`. The comment explains why: with that top score no coin count can ever reach it, so `isFinished` has to be set straight away. That reasoning holds just as well for any top score below zero, because coin counts can't go negative either. The check misses that case, so `isFinished` never becomes true and the game sits on the end screen. The fix is to widen the condition to `highestScore <= 0` and reword the comment to match. I don't want to clamp scores at zero instead, because then the scores shown would not be the real ones.

The existing match test only covers a single case: seat 0 scores 4 and is the only winner. I'll turn it into a theory that takes the first seat's score, the score for every other seat, and the expected winners. The script sets every player to the shared score first and then overrides seat 0. One row keeps the current case (4, 0, winner {0}). A new row sets all three seats to -3 and expects winners {0, 1, 2}. That row shows the screen reaches `isFinished` and lists every tied team as a winner. The award strings and the trip back to the menu through Enter should then behave as before. A comment on the test notes that a bogus relic can push scores below zero.